The schedule check runs once a minute on a timer that drifts. A tick can land late and skip a minute, so that minute's entries never apply. Entries should always take effect in their minute. They should still be applied only once, so a user who changes a checkbox later in that minute keeps the change.

Right now StartScheduleTimer sets a static Timer to 60000 ms, and ScheduleTimerEventProcessor reads DateTime.Now and applies the matching entries on each tick. Because ticks drift, one can fall just past a minute boundary, and a scheduled minute goes unhandled. I plan to make the timer tick every 10000 ms and remember, in a static field, the minute the processor last applied. The processor rounds now down to the minute and returns early if that minute was already handled. That keeps the "once per minute" meaning without chasing exact alignment. The field is static like the timer, so it is shared across windows.

The tests need two things. In ScheduleTests, the helper that opens the form should reset that static minute to DateTime.MinValue, because a timer from an earlier window may already have handled the current minute. The existing apply test should then flip recordCheckBox and call ScheduleTimerEventProcessor again in the same minute. It should assert that the flip survives, which shows the minute's entries are applied once.